Two identifiers in the system tray app's acquisition client code are misspelled: a finished-message constant reads "Retrun" and the progress handler reads "Porgress". They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The class declares three message-name constants, and one of them is spelled RetrunAcqFinishedStr. Its siblings are ReturnProgressStr and ReturnAcqStartedStr, so the typo breaks the naming pattern. The static handler OnPorgressChanged is subscribed to s_client.ProgressChanged, next to OnAcquisitionStarting and OnAcquisitionFinished. These are purely cosmetic mistakes, but they make searching for "Return" or "Progress" miss these names. I rename the constant to ReturnAcqFinishedStr and the method to OnProgressChanged. The string value "Re_AcqFinished" stays exactly the same, so nothing that relies on that text is affected.

Because both names are private or const within this class, every use should be in this file. That means the subscription line has to change together with the method declaration. Any place that references the constant also needs updating, probably somewhere in the finished handler, and I'll check for it before building. A clean compile is the real test here, since behaviour and message text are unchanged.